DialogPresenter and EditDialog are hard to follow. The parameter name "jivar" says nothing, the getter and setter are both overloads called Draft, and the dialog's hookup method is called "acj". These names should say what they do so the dialog flow can be read and maintained.

Right now DialogPresenter stores a ConfigSection in `section`. It exposes that value through two overloads named Draft: a no-argument one returns it and a one-argument one assigns it. The constructor calls the setter overload with a parameter named `jivar`, which means nothing. ConfirmChanges creates an EditDialog and hands itself over through `dialog.acj(this)`. EditDialog then reads `_presenter.Draft()` to set its title from the header name.

I'll rename the overloads to GetDraft and SetDraft instead of turning them into a C# property. A property would change every call site's syntax, and plain verb-named methods keep the change to a mechanical rename. `jivar` becomes `draft` and `acj` becomes SetPresenter. EditDialog has to change in step with this, both the method declaration and the getter call inside it. Nothing should change in behaviour. I still need to search the project for any other callers of Draft or acj. A test should confirm that a section passed to the constructor comes back from GetDraft, and that SetDraft replaces it.